MultiSelect, which handles a scanned barcode or a chosen item on the mobile form, and the small cyphcodenum helper are full of casts that do nothing: literals wrapped as (byte) or (short), values boxed to (object) before Add or string concatenation, nullable wrappers around plain ints, and a collection cast inside foreach loops. This makes the already long lookup and pricing logic hard to read and review. The code should read as ordinary C#, with exactly the same behaviour: the same lookups, prices, VAT choice, unit selection, messages and on-screen text.

MultiSelect resets the item state, looks the item up by barcode or code, picks a VAT column from AppModule and Dociden, fills comboBox7 and comboBox3 with units, and then runs a chain of PriceSelect calls: customer code, special code, customer group, scanned unit, global priority and order, then the other units. It ends by showing on-hand stock in listBox2. The logic is reasonable. The trouble is noise. Nearly every literal carries a (byte) or (short), comparisons cast the left side to (int), strings get cast to (object) before Items.Add, ints get boxed before concatenation into SQL, PriceSelect gets new int?(...) and (int)priceType, and the DataRowCollection is cast to InternalDataCollectionBase in the foreach loops. None of this changes what the code means, but it hides the conditions.

My plan is to strip only the casts the compiler would insert implicitly anyway, and leave the control flow, the try/catch structure and the comments alone. Constant literals assigned to byte or short fields and locals (item_tracktype, unitIndex, priceType, cyphCode, the values returned by cyphcodenum) fit by constant conversion. Comparisons such as Form1.AppModule == 15, Form1.Dociden == 1 or (short)dataRow["LINENR"] == 1 are done in int after promotion, so removing the casts keeps the same result. An int or byte converts implicitly to int? and int, and a byte unitIndex converts implicitly to the int SelectedIndex. Concatenating an int or a double into a string calls the same ToString that boxing did, so the SQL text and the "Fiili Stok:" line come out the same. A double assigned to dataRow["PRICE"] is boxed implicitly.

The casts I have to keep are the ones that unbox column values: (string)row["code"], (int)row["LOGICALREF"], (double)row["SELLVAT"], (short)dataRow["INCVAT"] and the like. Those really convert from object, and they fix the exact stored type, so they stay. The (short) on dataRow["LINENR"] stays for the same reason. Only the cast on the literal it is compared with goes.

The one thing that can change meaning is overload resolution. MessageShow(3, ...) and CyphCodeSelect(1) now pass int literals instead of byte. If those methods only take byte, the constant converts and nothing changes. If an int overload exists, it would win instead. The same goes for PriceSelect receiving int instead of int? and byte instead of int. I still need to check the signatures on mydll and Form1 before I trust this. Removing the InternalDataCollectionBase cast is harmless, since DataRowCollection derives from it and the foreach still enumerates the same rows.

Nothing else needs to change. The query strings, the try/catch nesting, the order of the price search and the unitadi handling stay exactly as they are. I will leave the existing empty catch blocks and the string-built SQL alone, because this pass is readability only.

A test should pin down behaviour that looks identical before and after. cyphcodenum should return 18, 19, 2, 22, 23, 14 and 15 for modules 2, 3, 4, 11, 12, 15 and 16, and 0 for anything else. For a scanned secondary unit, the price conversion should give 24 for factors 12 and 1 with price 2, and 2.5 for factors 1 and 4 with price 10. comboBox3 entries should keep the "12,U1,5,1" shape. SellVat should pick SELLVAT, VAT or RETURNVAT for the same module and document combinations, and the stock line text should be unchanged.